The basement U-value calculation has several faults. For a wide floor the logarithmic floor formula subtracts an internal surface resistance of 0.04, giving a wrong and too-low U-value. Picking a user-defined ground and typing a conductivity does not update the U-value until something else changes. Changing the ground type does not announce itself to the UI. In the heated-basement heat-loss sum, the above-ground term uses a floor figure in place of the above-ground wall U-value, so editing that wall's U-value has no effect. The aim is results that follow the standard and react to every input at once.

The `GroundType` setter raises change notifications for `LambdaGround` and then recalculates, but it never raises one for `GroundType` itself, so bindings to the ground type do not hear about the change. The `LambdaGround` setter stores the value and notifies, but it does not call `CalculationUValue`. A user-defined conductivity therefore leaves `UValue` stale. I make the setter recalculate before it notifies, so listeners see the new value. I keep that in the setter rather than in the view model, because other callers also set the property directly.

In the floor calculation, when `zDash + 0.5 * depth < bDash`, the log formula subtracts a local `rsi` of 0.04. That expression already gives a U-value, so taking off a resistance mixes units, and the short-floor branch (1.5 / (0.457·B' + …)) takes nothing off. I remove the subtraction and the now-unused local.

In the heat-loss sum, the `floors` term multiplies `floorArea`, which the comment describes as 1/WeightedAverageResistance or 0.5, by floor height and perimeter. The physics needs h·P·Uw, the above-ground wall's U-value. I switch the term to `UValueWallAboveGround` and keep the 0.001 lower bound on `FloorHeight`. The tests should pin a few things down. A wide floor should take the log form with no surface resistance. Setting "User Defined" and then a conductivity should change `UValue` straight away. The FloorHeight step should now add 0.5·(2.5−0.001)·40, which probably means `UValueWallAboveGround` defaults to 0.5, and the existing test expectation has to be updated to match. Lowering `UValueWallAboveGround` to 0.3 should drop the total by 0.2·2.5·40. That last check only holds if changing the property triggers a recalculation, which still needs a look.